The label, time chart and time chart area record classes no longer build against the record base types. Their copy methods, primary-key property, weekday property and time chart area collection declare types and attributes that belong to the UI layer (edit forms, schedule views, feature panels), not the ones the data layer expects. Other record classes such as wishes, beliefs and history entries are being brought in line with the same signatures. These three classes should follow suit, so the project compiles and copying, key lookup, column mapping and area association keep working.

These three partial classes, LabelRecord, TimeChartRecord and TimeChartAreaRecord, all derive from RecordBase. Yet their overrides of CopyShallow and CopyDeep say they return RecordEditForm. The inner area collection of TimeChartRecord overrides GetTable with a ScheduleView return type and AssociateRecord with a RecordEditForm parameter. RecordId carries a RecordDetailForm2 attribute, and WeekdayAsint carries a FeatureListPanel attribute. All of these are form or view types standing where record and table types belong. The bodies already work with records. CopyShallow builds a ColoredLabelRecord, TimeChartEntry or TimeChartAreaEntry from a cast of this. GetTable returns TimeChartAreaTable from the database's RecordInfo. AssociateRecord casts to TimeChartAreaEntry and sets TimeChartId from the owner. So only the declared types are wrong.

An override must match the base signature, so any mismatch here stops the build. The sibling classes (Wish, HistoryRecord, Belief) are being moved to one set of types. Their copy methods return RecordBase, their collections' GetTable returns IRecordTable, and AssociateRecord takes a GridRecord. The primary key uses a RecurringCalendarEvent attribute with "RecordId", and mapped integer properties use PropertyMapping with the column name. The attribute name RecurringCalendarEvent is unclear for a key marker, but it is the one every sibling uses on RecordId, so I follow it rather than invent another. The base classes probably declare exactly these types. I'll confirm that against RecordBase and the collection base before finishing.

I could make the copy methods return their concrete types (ColoredLabelRecord and so on), since C# now allows covariant returns. But that would break with every sibling, and overrides elsewhere in the hierarchy would still have to agree. Returning RecordBase keeps one contract. Callers that need the concrete type already cast. For AssociateRecord, the body casts straight to TimeChartAreaEntry, so taking a GridRecord changes nothing at run time. A wrong record type fails the cast just as before.

Edge cases. CopyDeep keeps its guard that creates a new Hashtable when trackedReferences is null. Only the declared return type changes, so tracked references and cycles behave the same. On the attributes, the string arguments "RecordId" and "Weekday" stay the same, so any code that finds columns by attribute name should still find them. It's worth checking that whatever reads these attributes now looks for the new attribute type. If it doesn't, RecordId and WeekdayAsint would silently drop out of mapping.

Beyond these hunks, HistoryRecord and Belief also swap AddCondition for AddFilter on their select criteria, and Belief swaps RecordFilterOperator.Equals for Equal. These classes probably build criteria in their collections' GetSelectCriteria or related-record helpers, so I need to check the rest of the file for the old calls. The other generated record classes in the same file family likely need the same signature edits. Callers of CopyShallow or CopyDeep that assign the result to a RecordEditForm variable also need a look.

A test should confirm the build compiles. It should then check that CopyShallow on each of the three records returns an instance of the same concrete type with equal field values. CopyDeep with a null table should succeed and give a distinct object. Reflection over RecordId should find the key attribute carrying "RecordId", and over WeekdayAsint the mapping attribute carrying "Weekday". Adding an area through the time chart's collection should set its TimeChartId to the owner's, and GetTable should return the database's time chart area table.